The insert, update and delete methods for bank records can leave resources held when something goes wrong. When a method prepares its own command for a single call, it releases that command only after the call succeeds. If setting the parameters or running the command throws, the release never happens. The command's resources should be released on every path, whether the call succeeds or fails, so that errors don't leave prepared commands or connections dangling.

In each of the three methods, a local `flag` records whether the method set up its command itself rather than relying on a caller who began a batch. The method then calls `SetParameters` with `bankRec`, runs `ExecuteNonQuery`, and only afterwards, if `flag` is set, calls `EndInsertRecord`, `EndUpdateRecord` or `EndDeleteRecord`. Any exception from parameter binding or execution, such as a constraint violation or a dropped connection, skips that cleanup. The method-owned command is left alive, and the next call probably sees stale state.

I'll put parameter setting and execution in a try and do the flag-guarded End call in a finally. That way the release runs on both success and failure, and ownership stays exactly as before: when a caller started the batch and `flag` is false, nothing is released here. `count` has to be declared before the try and assigned inside it. The `count == 1` check moves after the finally and is only reached on success. A `using` block doesn't fit, because cleanup goes through the End methods and must be conditional. A test should force `ExecuteNonQuery` or `SetParameters` to throw with `flag` true and confirm the End method still runs and the exception still propagates. It should also confirm that with `flag` false the command survives for the caller's later calls.